Some names and doc comments in the catalogue row view model and the main window view model are misleading. PlacesText's summary talks about decimal places, although Places counts where an item is used. ShowRenaming describes a restore rather than a rename. Several lambda variables named item actually hold rows or usages. Readers get the wrong idea about what the code does. The wording and naming should match the actual behaviour.

In CatalogueRowViewModel, the summary of PlacesText says it is the number of decimal places a quantity carries. The property shows Places, or a dash when Places is zero, and Places is the count of places the item is used in. I'll reword the comment to say that. ShowRenaming resets the row to the item's current code and name when they no longer match. It doesn't start a rename, so RefreshCodeAndName is the better name. I'm choosing a rename over keeping the old name and only adding a comment, because every caller reads the name. Those callers live in other files and must be updated with it, and I still need to find them. It probably has callers in the main window view model.

In MainWindowViewModel I'll change names and comments only, with no behaviour change. Lambdas over TreeRows and Catalogue name their parameter row. The sibling lambda over ChildrenOf names it usage. The pattern variables in AddGroup and AddGroupMember become row. The OnStructureValueChanged summary now mentions position instead of the Required flag. The MoveCollapsedPaths comment now says paths identify ancestors by usage id. Because nothing changes logic, the existing tests should pass as they are. Only the build has to confirm that every caller of the renamed method was updated.